Looking up the grid cell for a world position on the adventure map is wrong: clamping confines both axes to a range bounded by the origin's x and y, so almost every position falls into the wrong cell. Positions should land in their real cell, and positions past the grid's edge should land on the nearest edge cell, so path finding starts and ends where it should.

In GetGridFromCurPosition I round the position to whole numbers and then clamp both x and y between originPos.x and originPos.y. That pairs two unrelated coordinates into one range. With an origin at zero, it squeezes every position onto the origin's cell. The row and line are then taken from the offset to GridOriginPos, and that arithmetic is fine. Only the bounds are wrong.

I'll clamp each axis to the grid's own span. Lines run to the right, so x goes from originPos.x to originPos.x + (totalLines - 1) * gridPixelSize. Rows run downward, so y goes from originPos.y - (totalRows - 1) * gridPixelSize up to originPos.y. Using (count - 1) rather than count keeps a clamped position on the last stored cell instead of one past it.

A test should build a 5 by 5 grid at origin zero; the test expects 100 units a cell. It should check that (250, -120) maps to grids[1,2], and that a point far past the bottom-right corner maps to grids[4,4].